A map's CIM definition has no place for its elevation surfaces or their base elevation sources. So the desktop side cannot read the surfaces from the definition the engine hands back, and it cannot keep them in step when that definition changes. It also cannot undo or redo surface edits by swapping one map definition for another. The map definition should carry its elevation surfaces, each with its base sources, and they should survive every form the definition is stored or sent in: XML, JSON and binary. Then surfaces read back from a saved or passed-around definition match what was written.

CIMMap serializes its state in three parallel ways. There are XML element names with a reader branch and a writer call per member. There are JSON property names with an Add call on write and a TrySet call on read. There is a binary Serialize/Deserialize pair that depends on order. Right now nothing in it holds elevation surfaces. The desktop code I am about to write needs to read `definition.ElevationSurfaces` and to swap whole definitions for undo. That code cannot work until CIMMap carries a `CIMMapElevationSurface[]` and it round-trips.

I follow the pattern of the neighbouring array members, `_standaloneTables` and `_bookmarks`. I add an `_xml_element_ElevationSurfaces` and a `_json_property_elevationSurfaces` constant, a backing field, and a public `ElevationSurfaces` property marked `[XmlArray]` that raises property-changed with the element name as the other setters do. Because these are CIM objects and not strings, the matching helpers are the object-array ones: `ReadCIMArrayElement` and `WriteArrayElement` for XML, and `AddCIMObjectArrayProperty` and `TrySetCIMObjectArrayMember` for JSON, as `_bookmarks` uses. The simple-array calls that `_standaloneTables` uses are the wrong fit. I place the new entries right after standalone tables in each list except the XML reader, where the branch sits just before it, so the file stays easy to scan. The XML reader matches on element name, so the branch's position does not matter.

Binary is the part that needs care. The comments say `_standaloneTables` is read last in Deserialize and written last in Serialize, and that moving one without the other would misread data. I keep the pair in lockstep by appending `ReadCIMObjectArray` for `_elevationSurfaces` after the standalone-tables read, and `WriteCIMObjectArray` after the standalone-tables write. Putting it anywhere else in the middle would shift every later field. The "written last" comments stop being literally true, so I should reword them to say what matters: the two ends stay in the same order. I still need to check how existing binary streams written without the trailing array behave when read. If the reader expects the extra field, older payloads could fail, and whether BinaryUtil tolerates a missing tail needs a look.

The null case follows the other arrays: a map with no surfaces leaves the field null. Writers for bookmarks and tables already get null arrays, so I expect the object-array helpers to cope, though it is worth confirming. On JSON read, TrySet leaves the field alone when the property is absent. That is unlike the background-color assignment just below, which always overwrites, and the distinction is worth keeping in mind when reading older JSON.

Other code moves with this. Map gets a lazily filled list of surfaces, synced from a definition by surface ID, so a surface that persists stays the same object. There are operations that swap map definitions for surface edits and publish a change event. MappingModule gains a way to query a map's definition. All of these read the new property, so this class change comes first.

A test should build a CIMMap with one surface holding one base source, write it to XML and read it back. Then it should sync a Map from the result and check the surface's name and source ID. It should then change the name and clear the sources on the definition, sync again, and assert that the same surface object remains with the new name and no sources. That pins both the XML round trip and the identity-preserving sync. JSON and binary round trips deserve similar checks.